Animated bodies whose frame array has empty slots crash with a null reference. This happens when object-space connections are updated, when the body is disposed, and when the transformation state is copied from another body. Bodies with sparse frame arrays should update, copy state and clean up normally, skipping the missing frames instead of failing.

RenderFrames is an array of BotFrame. Three places walk it and assume every slot holds a frame. The connection-update loop reads RenderFrames[a].connectionIndex. The dispose loop calls DoBone.Dispose with the RenderController. The state-copy routine calls SetCombinedTransformationMatrix on this body's frame, passing the CombinedTransformationMatrix of the other body's frame at the same index. If any slot is null, each of these throws. Probably some loading path leaves gaps in the array, but I haven't confirmed where they come from.

Filling the gaps with placeholder frames would hide the problem and could still get rendered. So I'm guarding each loop instead. The connection loop skips null entries with a continue. Dispose only disposes non-null frames. The copy runs only when both this body's slot and the other body's slot are non-null, so a mismatch between the two bodies is also tolerated. The animation-state import that follows the copy loop still runs as before. Other code that indexes RenderFrames still needs a look for the same assumption. A test should build a body with a null frame and check that the connection update, dispose, and copying state from another body all complete without throwing.